Once the win effect's collect/close step runs with no win tier active, the guard flag stays set. From then on, no later big-win display starts its close-button routine, so the collect button never appears. Every win display should get its close handling again, even after disabling and re-enabling the effect object.

Before starting the SetCloseButton coroutine, the method compares m_bCollectBtn to false, so a second coroutine can't start while one is waiting. The flag only goes back to false inside the branch where an active tier is found. If no tier is active, the coroutine reaches SendMessage("AutoSpinChange") with the flag still true, and later calls never start the coroutine again. Deactivating the object stops the coroutine too, and that can strand the flag in the same way. I assume the flag is set somewhere in the coroutine body, but I should check that.

I'll clear the flag unconditionally at the end of the coroutine, before AutoSpinChange, and also clear it in OnDisable, because Unity stops coroutines when the object is disabled. The existing per-branch reset stays, and is now redundant but harmless. I'll also update the comment. A test should cover two cases: after a close pass where no tier is active, the next win call starts the coroutine; and after disabling mid-wait and re-enabling, it starts again.